When the server call that fetches the DANFE/XML files throws, the form shows the error and then keeps going. It deserializes and processes an empty local dictionary anyway. After an exception it should stop once the error message has been shown, without touching the file-processing code.

Right now the catch block shows ex.Message in an XtraMessageBox and then falls through. The code after the try/catch then deserializes arquivosBinary into arquivos and loops over its keys. The existing comment says this already happens when the call threw, and that it then works on a locally serialized empty dictionary. That work after a failure is pointless at best. If the binary was never assigned by the server, it could also produce odd follow-on behavior or a second error on top of the one the user just saw.

The smallest fix is to return from the catch right after the message box. I'm not restructuring the whole method into the try block. The case where the server returns normally but reports errors should keep running as it does now, on whatever dictionary the server sent back. I also need to update the comment so it no longer claims this code runs after an exception. A test should check that when the call throws, only the error dialog appears and no file processing or deserialization follows. It should also confirm that the path where the server reports errors still processes the returned dictionary.